This WFS client code carries small bits of clutter that make it harder to read. There is a temporary variable that is returned straight away, and a conditional that yields the same value either way. Across the utility there are also misspelled or misleading names. I want these tidied up with no change in behaviour, so the code is easier to maintain.

In the transaction method, the result of OgcWeb.ExecuteOgcRequest goes into a local `response` that is returned on the next line, so the local adds nothing. I can return the awaited call directly, keeping ConfigureAwait(false) and the same arguments: url, the built request string, Credential and token. In DownloadToFeatureClass, the expression `filter == null ? null : filter` evaluates to `filter` whether or not it is null. I can assign `filter` directly, and a null filter still ends up as a null Filter.

The same cleanup pass touches other files: a misspelled loop variable, an explicit XNamespace cast that is not needed, a `PointCollectionToPosList2` suffix, and `xSchema` used for what is really a response document. None of these should change behaviour. Any callers of the renamed public method need updating, and a build should catch any I miss. Tests only need to confirm that existing WFS request and download behaviour, including a null filter, is unchanged.